Raising a material and machine requisition without any items fails with a server error. Site staff often raise a requisition first and add the items later, so this should simply be saved. Beyond that bug, the budgeting and requisition endpoints have no test coverage. These are the goods and machinery budget of a work order, the budget list used when raising a requisition, the requisition header, and its items. Their rules need to be pinned down: which rate applies on which day, amendments, what remains to deliver, and deletes that cascade.

In the requisition controller's insert path, `InsertMaterialAndMachineRequisition` runs first and returns the new id. Only after that does the code test `objMaterialAndMachineRequisition.DetailList.Count > 0` before looping over the items. If a client posts a requisition with no `detailList` in the body, the list probably binds as null. The `Count` access then throws, and the caller gets a 500. By then the header row has already been inserted. So the caller sees a failure while a requisition without details sits in the database. That is worse than a clean rejection.

The smallest fix is a null-conditional check, `DetailList?.Count > 0`. A null list then compares as false and the detail loop is skipped. I could instead give the model's `DetailList` an empty-list default. That would also work, but the model is probably bound and serialised in other places, and I would need to check those first. The guard keeps the change to the one spot that fails and leaves the rest of the insert flow alone. The update path and the detail controller probably deserve the same check, and I still need to look at them.

The rest of the work is tests, because these endpoints have none. I'll build a small stock fixture. It has two work order types, Goods and Machinery, and two item types, Consumable and Machine. It adds a consumable named Phenyl in a stock group, with purchase rates of 10 from 2026-01-01 and 12 from 2026-06-01. It adds a machine with rate 90, and two units, Litre and Nos. Work order type names go through `Unique` so repeated runs don't collide. The machine number gets the same treatment, and the expected display name "Scrubber - Karcher - {number}" comes from it. A second helper budgets 10 litres of Phenyl against a goods total of 500, and 2 machines against a machinery total of 1000.

For the budget endpoints, the tests should pin the lookups returned for each type: item name, item type, unit, stock group, machine group, pay type, and a latest rate of 12 for Phenyl and 90 for the machine. They should also pin that posting with an existing id edits the row, and that an amendment through `Update` changes the total budget, flag and remarks only for its own type. Type 0 returns every row, delete removes the row, and a missing id comes back as an empty row with id 0. For the requisition budget list, the rate must depend on the date: 10 in March and 12 in July. The latest rate stays 12 either way. The goods and machinery totals are carried on each row. The requisition number and details count are tied to the requisition raised on that exact day, so the day after shows a count of 0.

For requisitions, I want the endpoint to accept one posted with no items, which is the regression for the fix above. The company list should come back newest first, with the date formatted as dd/MM/yyyy. Goods and machinery amounts should be summed from the items, and they should be null when there are none. Editing should change the number and budget. The dropdown for a work order should be in ascending order. Deleting a requisition should take its details with it. The test also records that a post without a requisition number still fails with a server error.

For items, the list should give the item id, type, unit, issued and remaining quantity, and the header's budgets and amounts. A single item should show its purchase rate as of the requisition's date, 10 in March, with 12 as the latest rate, and a machine should resolve its type id. The delivery challan list should leave out an item whose required quantity has been set to 0, so only the machine remains with 2 left to deliver. Delete should remove only that item, and a missing id should give back an empty item.